FileList still relies on the older StringHelper routines for trimming lines, turning a string into bytes and checking path prefixes, while the surrounding code has moved to StringEx. I want FileList on the same string helpers so byte conversion and trimming behave the same as everywhere else, and parsing, blank-line skipping and "file://" path building keep working unchanged.

Today the line parser skips a leading "filelist" header on the first line, adds an entry only when StringHelper.trim of the line is non-empty, and fromString turns its input into bytes with StringHelper.getBytes before reading it back through an InputStreamReader. The entry constructor builds a path, prefixes "/" when StringHelper.startsWith says it is missing, and prepends "file://". I am moving trim, getBytes and startsWith to System.StringEx. I am not doing this as a blanket swap: ensureSlashAtTheEnd stays on StringHelper for now, and whether StringEx has an equivalent still needs a look. I also add a using for shared.valderen.io. Whether this file needs it, perhaps for BufferedReader2 or other io helpers, is unclear, so I will check that it compiles without ambiguity.

The subtle point is encoding. fromString calls getBytes without a charset, and the reader decodes with its own default. StringEx's default must match, or non-ASCII file names will not round-trip. A test should feed fromString a list with a "filelist" header, a blank or whitespace-only line, and a name with umlauts. It should check the entry count and names, and that a relative path gains the leading "/" after "file://".